The song panel (the view that reports itself as "StatusBar") is out of step with the controls it is built from. Typing a state number into the state button, editing or dragging the set list gain knob, and showing the knob's value as text need to reach the panel's own handlers again. Hiding or showing the border should also hide or show the view-select button and the first pass-through view at that moment. Without this, the panel's state entry, gain control and border toggle do not work as users expect.

Right now the panel wires the state button through TextEntered. It wires the balance knob through ValueChanged, FormatValue and ParseValue. The border-linked visibility work lives in an override of PrimReloadLayout. That override sets viewSelectButton.Gone and the first PassThroughView's Gone from showBorder, then calls the base. These names probably no longer match the hooks the button, knob and ThemedControl base actually expose. If so, the handlers either never fire or the file stops building. I'll check each member against the base classes before I rely on that.

The fix is to move each hookup to the member that carries the intent. Quick entry on the state button goes to OnStateNumberEntered. The knob's committed value goes to OnBalanceChanged. Its text form and parse functions go to FormatBalance and ParseBalance. The visibility toggling moves into OnShowBorderChanged. I prefer that over keeping it in a layout-reload override because the work depends only on showBorder. Tying it to the border change runs it when the flag flips, not on every layout pass. It must still call the base so the normal border handling and any relayout happen. Binding the gain to a committed value rather than a change hook probably changes how often OnBalanceChanged runs during a drag, so I'll confirm the handler is fine with that. The tooltip, default value, tag and touch guard setup stays as it is.

One edge case stays: First() throws if the subview tree has no PassThroughView. With the new override, that risk now lands on the first border change rather than on layout. Tests should pin down four things. Toggling the border flips Gone on the view-select button and the first pass-through view, both ways. Quick entry in the state button reaches OnStateNumberEntered. The knob's displayed text comes from FormatBalance and typed text is read by ParseBalance. Committing a gain value calls OnBalanceChanged.